Several generated Java binding classes register callbacks that call managed members which are missing, such as a FragmentDuration setter. The doc comments even describe these gaps. Every registered Java method should have a working managed counterpart, and the comments should describe the API accurately.

In the movie extends header binding, n_SetFragmentDuration_J hands the Java long to the managed FragmentDuration. Yet the doc comments say the property has no set accessor, so the assignment depends on a setter declared somewhere else in the partial class. They also say id_setFragmentDuration_J is declared but unused. This matches a pattern across the bindings: connectors for isClearNal, parseDetail, setData, wrapUp and setoCREsId call managed methods that don't exist. The fix is to supply the real managed members so these connectors bind, rather than stripping out the connectors.

In this file, I only rewrite the two summaries so they keep their correct parts: the setter forwards the Java long, and the getter matches the ()J signature. I drop the remarks about the missing setter and the unused ID. I still need to check that FragmentDuration really ends up with a set accessor that uses id_setFragmentDuration_J, or the trimmed comment will claim more than the code does. A build check should confirm the connector assignment compiles. A round-trip test should set a long value and read back the same value.